Two methods in ImageQualityAnalyzer are hard to read because their local variables have opaque names. In the clipping-ratio calculation the masks and counts are called ge250, le5, c1 and c2. In ComputeOverallScore the helper is called Track, the exposure fraction is snA, and the damping factor is slight. None of these names says what the value means, so anyone checking the scoring formula has to work it out from scratch. Please give them descriptive names. Behaviour and output must stay exactly the same, because other parts of the system depend on these scores.

Right now the clipping-ratio method compares the grayscale Mat against 250 with CmpTypes.GE and against 5 with CmpTypes.LE. It counts the non-zero pixels in each mask into c1 and c2 and returns their sum divided by the total pixel count. ComputeOverallScore defines a local function Track that divides by 100. It applies Track to exposure to get snA, derives slight = 0.5 + 0.5 * snA, and weights the tanh-normalised sharpness, contrast and edge terms by slight. Exposure takes 0.50 of the weight, and SNR's 0.05 term is left undamped. The arithmetic is fine. The trouble is that nothing in the names tells a reader that snA is the exposure fraction or that slight is a damping factor, even though the comments explain both.

I'm renaming only, and I'm keeping the names to what each value actually is. The masks become highMask and lowMask, and their counts become highCount and lowCount. Track becomes ToFraction, snA becomes exposureFactor, and slight becomes detailDamping. I keep the local function instead of inlining x / 100d. That way the step that converts to a 0–1 fraction stays visible, and its trailing comment still makes sense. I also considered putting the thresholds 250 and 5 into named constants, but that goes beyond a rename. The comparisons stay as they are.

The comment that mentions slight by name, in the worked example with exposure 58.5, needs updating so it refers to detailDamping. Otherwise it would point at a variable that no longer exists. The weights, the thresholds, the empty-image NaN behaviour noted in the comment, and the later scaling by 100 and rounding all stay untouched. Nearby files are getting the same kind of cleanup. In ExposureAnalyzer, ep becomes _targetMean. PathManager drops a redundant local, and PasswordService discards an unused out variable. None of these affect this class.

A test should pin down that the outputs are unchanged. A synthetic image with known counts of pixels at or above 250 and at or below 5 should give the expected ratio. ComputeOverallScore should give the same value for fixed inputs, for instance exposure 58.5 with set sharpness, contrast, edge and SNR values. An empty image should still yield NaN.